When the program sends a day's arrivals and departures to the Gies check-in service, the reply to inviaMovimentazione comes back with nothing in it on our side. The service does send a receipt saying, for each guest record, whether it was accepted and, if not, why. Today that receipt is thrown away, so the program cannot tell the user which records were refused or what error the service gave. I want the reply to expose that receipt: per day, the outcome of every arrival and every departure, with the record's id, success flag and error text.

The wrapped message contract inviaMovimentazioneResponse has only a parameterless constructor and no body members. So whatever the service puts inside the response wrapper is simply not mapped: WCF reads the wrapper element in the checkin namespace and ignores its children. The call looks successful even when the service refused some of the guest records. That explains why nothing downstream can report per-record outcomes. The information is on the wire, but there is nowhere for it to land.

The service answers with a "return" element holding one receipt per day sent. Each receipt holds the outcomes of the arrivals and of the departures. Each outcome carries idswh, which is our own id for the record, a successo boolean and an errore string. I will give the response a body member named @return, an array of ricevutaBean, placed at Order 0 under the same checkin namespace as the wrapper. Its XmlElement form is Unqualified, because the children of the wrapper come unqualified, like the other element members in this proxy. I will also add a constructor that takes the array, unlike inviaMovimentazioneListResponse, which has only a parameterless constructor.

For the two data types I will follow the pattern the rest of this proxy already uses: Serializable, XmlType in the checkin namespace, INotifyPropertyChanged with a RaisePropertyChanged helper, and backing fields behind properties. Each property gets an explicit element name, Unqualified form and an Order. I could map the reply by hand with an XElement parser, like the soltourism data set does for its diffgram. That is not needed here. The payload is a plain sequence of simple elements, and the serializer handles it directly once the types exist. Keeping the same shape as the neighbouring classes also means the types will behave like the others if the proxy is refreshed later.

I need to keep a few edge cases in mind. A day with no arrivals or no departures will probably leave arrivi or partenze null rather than empty, so callers have to handle null. If successo is ever missing, the bool defaults to false, which would show a record as refused. That is acceptable only if the service always sends the flag, so it is worth confirming against a real reply. On success, errore will be null. The element order matters: arrivi comes before partenze, and idswh, successo, errore come in that order. If the service sends them differently, the ordered serializer may drop fields without complaint.

Other code has to change too. The client method that wraps inviaMovimentazione has to return or pass on this array instead of discarding the response, and the callers that send the movements need to show the refused records with their errors. That work is in other files and still needs a look. inviaMovimentazioneListResponse stays as it is, still with no body. Whether its reply carries the same receipt needs checking separately.

A test should deserialize a captured inviaMovimentazione reply through the message contract. It should check that the right number of receipts comes back, and that arrivals and departures map to the correct arrays with idswh, successo and errore filled in. A second case should cover a receipt with only arrivals, to confirm that partenze is null or empty and does not break the caller.